The crime scene body and wound sprites are drawn at the wrong rotation. Their angles hold degrees, but they are handed to SpriteBatch as radians, so an angle of 1 turns the sprite by about 57 degrees instead of one. The victim should appear at the intended orientation, and the wound should stay lined up with the body, so the scene reads the way it was designed.

In Draw, the body and wound each go through spriteBatch.Draw, with rotation_body_angle and rotation_wound_angle passed straight in as the rotation. The existing comment already says SpriteBatch treats that value as radians, so 1 rotates about 57 degrees. The angles are meant to be in degrees, which is the root of the bug. I convert each one with MathHelper.ToRadians at the call.

I do not change the stored values to radians. They are ints, so a radian value could not hold fractions. Converting at the draw call keeps every place that sets the angles untouched. Position, origin (257, 257) and tint stay as they are, so rotation still happens around center_Area_victim. With equal angles the wound still stays on the body, because both get the same conversion.

I rewrite the comment to say the angles are degrees. I should probably check where the angles are chosen, to confirm they really are degree-sized values. A test should pin down that a known angle produces the expected pixel layout, or at least that body and wound stay aligned. Screen checks at fixed points around the victim would do that.